In the quadratic-equation branch of the step solver, each root is written out as a full formula twice: once in the working line and again in the final answer. Maintaining the same expression in two places makes it easy for the printed step and the answer to drift apart. Each root should be computed once and used everywhere it is displayed, with the output text staying exactly as it is.

In the two-root branch (d > 0), the code evaluates (-b + root) / (2 * a) and (-b - root) / (2 * a) inline. Each is used in its step line ("x₁ = …", "x₂ = …") and again in the bold "Ответ" line, so each formula is written twice. The d == 0 branch does the same with -b / (2 * a). The results are the same today, but a later fix to one occurrence (rounding, sign handling, a different formula) could easily miss the other, and the answer would then disagree with the working shown above it.

My plan is to compute the roots into locals, x1 and x2 via a tuple in the d > 0 branch and x in the d == 0 branch, and pass those to N in every place that prints them. The line text, N formatting, and Paren(2 * a) usage stay unchanged, so the output should be byte-for-byte identical. The d < 0 branch can stay as it is. For tests, I want to check that for inputs with positive and zero discriminants the step lines and the answer line print the same root values, and that the complete text output is identical to what it is now.